The interest and depreciation voucher screen, along with several other forms, refers to voucher kinds, rights-page numbers and rights-array indexes that nothing in the BLL namespace declares, so the forms do not compile. Those codes need to be declared with the values the forms expect.

frmInterestVoucher compares its Type against BLL.ENTbltable.IntVoucher and DeprVoucher. It also looks up its rights page with BLL.ENTPageMaster.IntVoucher and DeprVoucher, but no such enums exist in the namespace. I'll add them next to the existing enums. The voucher kinds must match EAEnumerations.VoucherType, where interest is 9 and depreciation is 10, so I pin those two values explicitly and leave the leading cash/bank members at 0–3. The pages are 68 and 69. ENTRights indexes the array that UserRightsMgmt.UserRights returns, which is ordered Add, Modify, Delete, View, so Add is 0 and Delete is 2. I'm not putting everything into one shared enum, because each form names these codes its own way.

The form still casts to long in the SetBg calls while the EnableDisableButtons calls use int. That should become int, matching GetUserRightsforPage, and the same cleanup applies in the design-master form's decimal casts. The other forms get private enums in their own partial classes. A test should check that a Type of 9 or 10 selects the right caption and page 68 or 69.